The image helper is hard to read. The buffer size and alpha values go by meaningless names like num4 and num, and their arithmetic is buried under redundant casts. I want the code tidied so it says what it means, as part of a wider cleanup of typos and leftover code. Behaviour must stay exactly the same: the copied byte count, the allocated buffer and the returned alpha byte.

The bitmap routine multiplies width, height and bytesPerPixel into a long and uses it for both AllocHGlobal and Buffer.MemoryCopy. The transparency routine turns a 0–100 transparency into a 0–255 byte with Convert.ToByte, and bumps 0 up to 1 so an image never becomes fully invisible. Both work, but the names num4 and num hide their meaning. I'll rename them to lBufferSize and alpha. The existing comments ("100 x 50 x 4 = 20000 bytes", the alpha-0 note) then line up with the variables.

The risk is dropping casts that matter. width is int and height is uint, and in C# their product is already long. So the outer (long) cast on bytesPerPixel is probably redundant, though I'll confirm bytesPerPixel's declared type so the product can't shrink to int. In the alpha expression, (100 - transparency) / 100.0 is already double, so the double casts add nothing and rounding through Convert.ToByte is unchanged.

Alongside this I'm fixing typos elsewhere (GeograpicCoordinate, nWidht, Peroperty), removing an unused piPtCoords array, and removing needless object casts and a Convert.ToInt32. Each rename needs every caller updated. A test should pin the buffer size for a 100×50 four-byte bitmap and compare alpha against the old formula across transparency values. It should include a case where alpha rounds to 0 and still returns 1.